The two CVL helper methods in this InRiver integration code use cryptic local names such as cnf1 and c1. A reader can't tell that one holds the CVL value found by key and the other is a freshly built value waiting to be added. Other parts of the masterdata code are being cleaned up the same way, so these helpers should get clear, descriptive local names. Their behaviour must stay exactly as it is: the lookup, the creation of a missing value and the returned results.

Both methods follow the same pattern. Each fetches the list of CVLValue entries for a CVL through GetCVLValuesForCVL and searches it case-insensitively by key with ToLower. If nothing matches, it builds a new CVLValue whose CVLId is the CVL id and whose Key and Value are both cvlKey. It adds that through AddCVLValue and appends the result to the list. The first method also assigns the added value to a separate variable, value. The second returns the list. The names cnf1 and c1 say nothing about their roles, which is what makes this code hard to follow.

I'll rename cnf1 to cvlValue and c1 to newCvlValue in both methods, so the two copies stay parallel. These are method locals, so nothing outside these bodies refers to them. I'll check that no other local in either scope is already called cvlValue or newCvlValue, since a clash there would stop the build. I'll leave the rest alone: the unused test variable, the duplicated logic, and the ToLower comparison, which could be replaced with a culture-invariant comparison. Changing any of those would mix behavioural or structural edits into what should be a pure rename, and an extracted shared helper belongs in its own change.

No behaviour should change, so no new test is strictly needed. If tests exist around these helpers, they should still show three things. An existing key matched in different case is returned without calling AddCVLValue. A missing key leads to exactly one AddCVLValue call, with Key and Value both set to cvlKey. The returned list then contains the added entry.